When a connected CommButton comes back from saving as FirmwareUpdateRequired, and the recommendation is to recommend or request an update, the upgrade button stays disabled. Only MyPilot is flagged today. CommButton users should get the same upgrade prompt so they can update outdated firmware.

In the switch over save results, the FirmwareUpdateRequired case checks whether FirmwareUpdateRecommendation is RecommendUpdate or RequestUpdate. It then sets isMyPilotUpgradeRequired only when AccTypeVersion.Type matches HiBanAccessoryType.MyPilot. A CommButton with the same result and recommendation falls through without setting anything, and the comment above the case calls that intended. A flag named isCommButtonUpgradeRequired already exists in the method and is probably set by the isUpgradeRequired branch above. I can reuse it rather than add new state.

I'll add an else-if on HiBanAccessoryType.CommButton that sets isCommButtonUpgradeRequired, and update the comment. I'm keeping the recommendation guard as it is, so a CommButton result with any other recommendation still sets no flag. Any other accessory type is also still ignored. I should check how isCommButtonUpgradeRequired is used after the loop, so that it really enables the upgrade button. Tests should cover a CommButton with each of the two recommendations enabling the button, other recommendations not enabling it, and MyPilot behaviour staying unchanged.